Three tests in the app test class each open with the same hand-written block. It signs Ana up in a fresh session, adds Acme's Oats, and keeps the session's data folder so that Ben can open it afterwards. That copy-paste makes the tests longer than they need to be and hides what each one actually checks. Tidy the tests so this shared precondition reads as a single step with a clear name. No test may lose coverage or change its meaning.

Edit_ByTheCreator_SavesTheFieldsClearsTheReviewersAndStoresAVersion, Confirm_ByAnotherMember_AddsTheReviewer_OnlyOnce and MyProductsTab_ListsOnlyOnesOwn_WithSearchAndNew all begin the same way. Each declares a dir variable and opens an AppSession with Start().SignUp("Ana", "ana@example.com"). It records s.RealmDataDir, calls the existing Add(s, "Acme", "Oats") helper, and lets the using block dispose the session. After that, each test opens a new AppSession(dir) as Ben. The block repeats word for word, and nothing in it changes between the tests.

I plan to pull it into a private static helper next to Add and Docs, with a doc comment saying it returns a new data folder where Ana has added Oats. The three tests then start with a single assignment. I prefer a helper that returns the directory over a shared fixture or constructor setup. Each test still gets its own fresh folder, so no state leaks between tests. The other tests in the class that don't need Oats stay untouched.

One small ordering point matters. The current code reads RealmDataDir before calling Add. The helper will call Add first and return RealmDataDir from inside the using block. Either way the value is read before disposal, so this is fine. It only holds if RealmDataDir does not change when Add runs, which seems likely but is worth a quick look. No production code changes, and no new test is needed. The proof is that all three refactored tests still pass unchanged, since each still relies on Ben opening the same data folder where Ana added Oats.